In the request-parsing code, the local holding the method name parsed from the URL is nearly identical to `methodeName`, the name passed to the logger. One letter apart makes them easy to mix up. The parsed name needs a clearly distinct name, with no change in behaviour.

Right now the code declares `methodName` next to `className`, with both starting as "Error". `methodName` is filled through the out parameter of `JSONHelper.TryClassAndMethodeName` and copied into the `MethodeName` property once all three parses succeed. A few lines earlier, `methodeName`, spelled with an extra "e", is passed to `Logger.Log` as the logging context. The two identifiers differ by one letter and mean different things. Someone editing this code could easily log the request's method name by mistake, or assign the logger's context name to `MethodeName`, and the compiler would accept either.

I rename the local to `requestMethodeName`. That keeps the project's "Methode" spelling and says the value comes from the request. It touches only three places: the declaration, the out argument and the assignment. Renaming the logging variable instead would probably reach further through the file. I can't drop the local and write straight into the property, because C# does not allow a property as an out argument. Behaviour stays the same: `MethodeName` still gets the parsed value only when all three parses succeed. An existing test should still confirm that a valid URL sets `MethodeName` and `ClassName` correctly.